The equippable-item contracts have grown members that nothing needs. These are a self-referencing Item property and per-instance copies of stat modifiers on tools and materials, plus unused description, GUID, item-stack and blocker fields on construction UI tabs. Trim these contracts back to what is actually consumed, so implementers carry less redundant state.

Today IEquippableItem requires Item, EquippableData, StatModifiers and Icon. The tool item class in this file satisfies that by returning itself from Item. Its constructor also builds a public StatModifiers array by calling ItemsUtils.CopyStatModifiers on the data's modifiers. MaterialItem does the same from EquippableData?.StatModifiers. Each instance therefore duplicates modifier data that the equippable data already holds. IEquippableItemScheme repeats EquippableData and StatModifiers. IConstructionUITab requires Description, HasDescription, GUID, ItemStack and AvailabilityBlockerDefinition, and ConstructionUITabSO answers ItemStack with null.

I'm removing these members from the interfaces rather than leaving them in place unimplemented. Whatever still needs modifiers can probably read them through EquippableData. Once the members are gone, the copies in the constructors go too, and so do the now-unused Statistics usings. Any caller of these members must be found and moved. The existing test that sets _statModifiers on seed equippable data should still build items correctly. It no longer needs a specific stat or value for that.